Several names in the delegation manager say something other than what they mean. The resource for the group box caption shown when more than one mailbox is selected is named after folders, and so is the "no mailboxes found" message. The status text "Gedelegeerden worden geladen..." sits behind a name about updating a button. In the test helpers, the flag that tells the permissions dialog it is adding delegates is called readOnly. These names mislead readers and test authors. Please make every name match what it stands for, with no change in behaviour or visible text.

Today the mailbox group box caption falls back to Resources.strMultipleFolders, and the empty-result message uses strNoFoldersFound. Both constants already hold the Dutch postvakken (mailbox) text, so only the identifiers are wrong. StatusMessages.UpdatingButton returns the delegates-loading footer text. In the test helper OpenPermissions, the bool readOnly does two things: when it is true, it unchecks the meeting-copies and private-items boxes, and it is written straight into the form's addingDelegates field. The parameter is named after something it does not control.

I am renaming and not adding new constants next to the old ones. Keeping both would leave two names for one string, and the wrong name would stay in use. Because these are internal constants and methods, every reference has to move along with them. That means the form that adds picked mailboxes, the code that opens the window and shows the no-mailboxes box, the "delegates of" title that appends the multiple-mailboxes text, the footer update before the loading loop, and the test helpers and assertions that compare the group box text. A search for any remaining references to the old names is worth doing so the build does not break in a file I have not opened.

The string values stay exactly as they are, so behaviour cannot change. The existing test that clicks buttonBrowse and checks the group box text against the multiple-mailboxes resource should keep passing once it points at the new name. Renaming the test parameter to addingDelegates makes calls to OpenPermissions read correctly, and it stays clear that the same value sets the addingDelegates field.